The payment-means parameters use SEPA-specific names (sepaIban, sepaBIC, paymentReferenceData, and the odd sepaAccountNameAnBIC). They should carry neutral, UBL-style financial-account names so payment means are not tied to SEPA. The demo invoice builder must build against the renamed API, and there should be a test covering the demo data.

Today the demo builder calls NormalizedPaymentMeans.CreateSingle with paymentReferenceData, sepaIban, sepaAccountNameAnBIC and sepaBIC. These names bake SEPA into a model meant to be normalized, and sepaAccountNameAnBIC is unclear. The factory is being renamed toward payment id and payee financial account terms, so this call has to follow. Keeping the old names as aliases would only leave two vocabularies in play. I pass the same values under the new names: paymentId, payeeFinancialAccountId, payeeFinancialAccountName and payeeFinancialAccountCode. The demo output should not change.

Other callers of CreateSingle probably need the same update. Any code reading the old properties, probably renderers or mappers, still needs a look. A small test should build BuildDemoVariant01 and BuildDemoAdornment and check four things: the invoice has lines, PaymentMeans[0].PaymentId is "Testverwendungszweck", and both logos are non-empty. That pins down that the reference value reaches the renamed property and that the demo data still builds.